The data cache is used from background threads as well as the main thread, but nothing coordinates access to its in-memory entries or its list of keys to clear on logout. Concurrent caching, reading, clearing and removal can corrupt those collections. A deferred disk write can also fail if the memory cache was cleared before it runs. Separately, asking for a forced reset on read still returns the in-memory value instead of reloading from storage. A value loaded from storage is handed back uncopied, so callers can change the cached copy. All of these should be fixed.

Today the static dictionary of CachedData and the _keysToRemove JSONArray are touched from whatever thread calls in. CacheJSONArray writes _cacheData[key] right away on the caller's thread and defers the PlayerPrefs work through ExecuteOnMainThread. When queued, that work runs in a later Update. RemoveOne, RemoveAll and ClearLists change the same collections with no guard. A Dictionary and a JSONArray are not meant for concurrent writers, so a background cache call racing a main-thread removal can throw or leave a broken state. The deferred action in CacheJSONArray is worse: it reads _cacheData[key] back when it finally runs. If ClearLists or RemoveOne ran in between, that lookup fails, and the value the caller asked to store is lost.

I want one static lock object shared by everything that reads or writes these two collections. One coarse lock fits here. The operations are small, contention is low, and several paths call each other while holding it: RemoveAll calls RemoveOne, and the read path calls RemoveOne on a null or broken entry. C# Monitor locks are reentrant, so these nested calls on the same thread do not deadlock. Per-collection locks would make that ordering harder to reason about. Concurrent collections would not cover _keysToRemove, which is a JSONArray.

ExecuteOnMainThread needs care. The deferred actions also read _keysToRemove and, in CacheJSONArray, check and append keys. So I wrap the action in a closure that takes the lock, both when it runs at once on the main thread and when it is queued for Update. Inside RemoveOne the call is already under the lock. On the main thread it re-enters, which is fine. From another thread it just queues, so the caller never waits on the main thread while holding the lock. CheckIfInitialized also goes under the lock, so two threads cannot both run Initialize. The static initializer still has to run on the main thread first, as its comment says.

For the lost-write problem, CacheJSONArray builds the CachedData into a local, stores it under the lock, and passes that same local to the deferred StoreData call. The disk then gets exactly what the caller cached, even if memory was cleared before the action ran. I keep the existing behaviour where memory is updated before disk and document it.

The read path gets two fixes. First, forceReset, which is probably already a parameter of this method, is not checked today: any in-memory entry wins. I make the memory branch apply only when forceReset is false, so a forced read reloads from PlayerPrefs and replaces the memory entry. Second, the storage branch returns temp.AsArray directly, while the memory branch returns a re-parsed copy. A caller editing the result would silently change the cache, so both branches now return a copy. The whole read runs under the lock, because it can write _cacheData and call RemoveOne.

A test should cache a value, then overwrite the stored text behind the cache's back. A normal read should still return the in-memory value, and a forced read should return the stored one. Existing removal checks should still pass: after RemoveOne the value is gone and the PlayerPrefs key is deleted. Proving the thread safety in a unit test is hard to make deterministic. I would at least check that caching from a background thread and then clearing before the queued action runs still stores the value once the frame runs.